Confirming a screenshot crop with the frame dragged to the far right or bottom edge of the panorama can fail instead of opening the save window. One example is a 908x420 panorama shown 553 px wide. Instead, the crop should run up to the panorama's last pixel.

Today the confirm handler scales the frame back to image pixels by dividing X, Y, Width and Height by multiple, each converted with Convert.ToInt32 on its own. Rounding them separately lets X plus Width, or Y plus Height, land a pixel or two past the image. The new test supposes a 908x420 panorama shown 553 px wide and 256 px high, where a frame touching the bottom maps to 421 rows. Bitmap.Clone then throws. The exception goes to error.txt and the window stays open, so that crop never reaches the save window.

I could compute right and bottom first and derive the size from them. But clipping the finished rectangle to the image bounds with Rectangle.Intersect is smaller and covers every overshoot. The overshoot is only a pixel or two, so trimming it loses nothing real. I'll update the comment to explain why. The tests need Show to take a size. A new test drags the frame to the far corner, confirms, and checks that the crop's last pixel encodes x 907 and y 419.